The printed trip sheet shows the wrong date next to "Data Saida". The value it prints is not the departure date entered on the trip screen. Drivers and dispatchers read this sheet to know when a trip leaves, so the label has to show the real departure date. I also want a test that proves the printed sheet carries that date.

In the controller that builds the trip PDF, the header cell labelled "Data Saida: " is filled from sDataInicio. Beside it are sDataFim, sSituacao, sDestino and sDataVolta. The departure value is probably held in a separate variable, sDataIda, and sDataInicio is probably some other start date. I should confirm how both are set before I switch the cell to sDataIda. Only the departure cell should change. The other cells stay as they are.

To pin the behaviour, I'll add a scene method, ImprimeViagem. It opens the form, prints the trip code to the console, picks driver 700 in cbxDriver, sets txtDateExit to tomorrow and invokes cmdPrintTrip_Click. Tomorrow is a good choice because it would probably differ from whatever date sDataInicio picked up. Under Mono the step that opens the written PDF fails, so I catch only a TargetInvocationException whose inner exception is a Win32Exception. Any other failure still surfaces.

The Fact runs the scene through Cena.Rodar with the same connection arguments the other tests use. It reads the five characters after "VIAGEM " in the output as the trip code and loads FR<code>.pdf from the base directory with iTextSharp's PdfReader. It then asserts that page one's raw content contains "(Data Saida: <tomorrow>)". This is a check on the literal text in the page stream. It assumes the date is written as one plain text string, which I should confirm against a real output file.